Downloading clubs from the service can wipe out the clubs, courses and holes already stored on the device. If the save fails part-way, for example because a course arrives without a name or a collection is missing, it reports failure but leaves the tables emptied or holding only some of the new rows. A failed club save should leave the previous clubs, courses and holes exactly as they were, and only a complete save should replace them. The golfer download has the same weakness and should behave the same way.

Today SaveClubsData starts by calling DeleteAllClubs, DeleteAllCourses and DeleteAllCourseHoles and ignores what they return. Each one commits on its own, so the old data is gone before any insert runs. The inserts then share one SqlCeConnection but open and close it around each of the three blocks, because Open on an already open SqlCeConnection throws. Nothing ties the deletes and the inserts together. If an exception is thrown partway, for example a null Clubs, Courses or CourseHoles collection failing in its foreach or a null course Name, the method returns false and the tables stay emptied or only partly filled.

The fix is to make the whole replacement a single unit. I open the connection once at the top, begin a SqlCeTransaction on it, and run DELETE FROM Club, Course and CourseHole as commands on that connection with the transaction attached. I set the same transaction on each of the three insert commands. Once the CourseHoles loop finishes, I commit and then close. Every insert command needs its Transaction set, because each one is a separate SqlCeCommand. The per-block Open and Close calls have to go: closing the connection between blocks would end the transaction.

The existing DeleteAll helpers are the obvious thing to reuse, but each one opens its own connection and commits separately, so it cannot join a transaction on my connection. I write the three deletes inline on one command and change only its CommandText. Other callers may still use the helpers, so I need to check before deciding whether to leave them alone. I also considered deleting only after the inserts succeed, but the inserts reuse the same IDs, so the old rows have to be gone first inside the transaction.

On the failure path the exception skips the Commit. The using block disposes the connection, which should roll back the uncommitted work, so the earlier clubs, courses and holes remain. I don't wrap the transaction in its own using because disposing the connection is what ends it. The catch still returns false as before, so callers see no change in the result. The golfer save gets the same treatment. Its DeleteAll call goes away, and a DELETE FROM Golfer runs on the insert connection under a transaction that commits after the loop. The same all-or-nothing rule then covers both downloads.

A test should set up known data, say two clubs and three courses, and then call SaveClubsData with a new club and a course that has no name. It should assert that the call returns false, that the club count is still two and that GetCourses still returns three rows. That pins down that neither the deletes nor the partial inserts survive a failure. The existing successful save checks should still pass, which confirms that the commit path replaces the data as before.